The business layer doesn't compile on its own. PrnModelBusiness and nearby classes import namespaces from the WPF client, control, exchange and service-plugin projects, and the Models.Constants alias points outside the layer. Those references should go so the layer builds cleanly without depending upward on the client.

At the top of PrnModelBusiness there is a pile of using directives that point into projects the business layer shouldn't depend on: WPFClient.Utils, CFClient.BaseClass, ComControlLayer.Printer, ComExLayer.Utils, SeviceLayer.PrintSrv.Plugin.protocol.IePlugin, and several Models sub-namespaces. Most of them are probably unused leftovers. Keeping them forces project references that either fail to resolve or create a cycle back to the client. What this file really needs is the print and DTO models, the IBaseBusiness interfaces, Newtonsoft.Json, System, and System.Collections.Generic. Everything else can go. I'm removing imports instead of adding project references, because adding references would just lock in the upward dependency.

The same cleanup has to happen in the sibling files. There, Constants gets re-aliased to ComBusinessLayer.BaseBusiness.Constants, and stale SeviceLayer.Config and Models imports are dropped. That assumes a Constants class exists in that namespace, which I need to confirm. The ClientSynBusiness request helper also probably needs to live inside this layer. After the cleanup, the test is simply that the layer builds without the removed references, with print output unchanged.